The Subdivide Polygons wizard does not work against the current core library. It checks output types under old file-type names, builds output layer paths with a hard-coded separator, and fills the count-field list through an old field call. On Finish, the layer check gets a settings file as a reference layer, so the user sees an input-check error instead of the engine's own answer. Picking a count field from the list does not re-enable Finish. The wizard should list the fields of the chosen polygon layer, accept a picked count field, and pass Finish through to the engine.

Right now the wizard compares file types against `GeoCore.GeoFileType.PlainInWGS84` and `ShapefileInESRI`. The neighbouring Connect Natural Neighbors wizard has moved to plain member names such as `GeoPackage` and `MapInfo`, so this file is out of step with the enum. The output path for the container type is built by appending the literal ".ege\" to the file name. The count-field combo is filled by `App.FieldService.GetDataFields`. The decimal text box filters keys through `App.NativeMethods.IsNotUnsignedDoubleDigit`. All of these need to move to the current names in the shared `App` and `GeoCore` code.

The file-type changes cover three places, and I change them together so they stay consistent. The first is where the input dialog path is remembered: the container type remembers the file itself, every other type its folder. The second is `SaveFilter`, which limits output to two types. The third is where the output layer name is assembled. I map the container type to `FileGDB` and the shapefile to `Shapefile`. For the layer path I use `App.AppGlobals.LayerSign` rather than a new hard-coded literal. The connect wizard gets its separator from `StringTable.Lookup(5310)`, so the separator lives outside the wizard code either way. I update the example in the comment to the ".gdb" form so it no longer shows ".ege".

The most visible fault is in the validation step. `CheckLayerSelection` is called with `workingDirectoryManifold & "Common.gst"` as a third argument. That passes a settings file where a reference layer belongs, so the check fails and the result dialog shows its error text. The engine never gets the job. I drop the third argument and call the two-argument form. It still needs a look that this overload checks only the selected layer. With that fixed, a failure on Finish should come from the engine, not from the input check.

Next is the field list. `GetDataFields` needs an error-message out parameter. I switch to `App.FieldService.GetFieldNamesList(geoLayerName, "", False)`, which the current service offers. The `dataFields Is Nothing` branch stays as the fallback that leaves both boxes empty. I probably need to confirm the new call returns Nothing on failure rather than an empty list, although both lead to empty boxes. For the text box I switch to `FilterKeyChar(tb, c, False)`. The False probably means no sign is allowed, matching the old "unsigned double" intent, but I should check its meaning. The helper's return value still becomes `e.Handled`, so a True result drops the key.

For the combo, `cmbNumSubdivisionsField_TextChanged` calls `SetControls`, but picking an item from the list can happen without the text event the code relies on. So I add `cmbNumSubdivisionsField.SelectedIndexChanged` to the Handles clause, and selecting an item re-runs the checks too. The existing empty SelectedIndexChanged handler can stay, since an event may have several handlers. I also add two private string constants for the result texts. The comment says each text gives its own name, so they are not decoded.

The tests should pin down three things. First, the wizard's input list offers only the polygon layer. Second, choosing that layer fills the count-field combo with its fields, and Finish stays disabled until an output name is given. Third, a zero count blocks Finish with the "must be positive" message, and switching to the field option reports an empty field until one is picked. Picking a field by `SelectedItem` must enable Finish, since that tests the new handler wiring. A Finish run should return the engine's failure text, not an input-check message, and should write no output file.